Some item and scene names are written out as raw strings in several places. "Broken robot" appears in the config item list, in the config description choice, in the debug spawn command and in the palette check when a research run starts. "CompanyBuilding" and the scrap names are repeated the same way. One spelling change or typo would quietly break item toggles or robot palettes. The plugin's settings object also goes by the unclear name Config2. Each of these should have one shared name so the places can't drift apart. Behaviour should not change.

In this config file, OwnItems lists the mod's own scrap as three hard-coded strings ("Broken robot", "Broken teleporter core", "Cracked jetpack thruster"). It then appends the specimen items and trap names. The per-item description picks the broken-robot wording with the test name == "Broken robot". The same literal is also typed in other places, such as the palette check on the start request and the brokenbot debug command, and "CompanyBuilding" is typed in at least two. Nothing ties these strings together. Renaming an item in one place would leave an item toggle with no matching item, or a robot with no palette, and nothing would report it. FromConfig reads the cost curve, price multiplier and global price multiplier through Plugin.Config2, a name that says nothing about what it holds.

I want to point each place at one owner of the name. BrokenRobotItem.ItemName fits, since that class already owns PaletteFor. The core and thruster names can live on UsableItems as CoreName and ThrusterName, and the Company scene name on Research as CompanyScene. Config2 becomes Plugin.Settings, and every reader of it changes in the same pass: the manage check, the headlamp and effects keys, spoilers, and the DebugCommands gate. I'm keeping constants rather than deriving names from the Item assets at runtime. The config binds its entries before any assets may exist, and these strings are the config keys, so they have to stay exactly as they are. That also means the constant values must equal the old literals character for character. Otherwise existing config entries would come back as new entries and lose users' settings.

Other files get a light tidy-up in the same pass, with no change in behaviour. The terminal order cap of 10 moves to Shop.MaxAmount. A few unclear locals get clearer names (e2 to entry, strip to station, give to giveUpAt). A capture copy gg goes away, which only works if g is a foreach variable, and I need to check that it is. I'll also look for any other remaining "Broken robot" or "CompanyBuilding" literals across the project.

A test should check that the item section still binds the same keys as before, and that the broken robot keeps its special description. It should also check that the Company moon is still found by scene name, and that a start request for a held broken robot still carries a palette.